The cart API currently accepts a zero or negative count when adding a product. It also treats any unfinished order of the user as the shopping cart, including orders opened for other purposes such as car sell requests. Adding should reject counts below one with a clear message, and the cart should only ever be the user's open product order.

Right now AddToCart takes a count with a default of 1 but never checks it. A caller can pass 0 or a negative number, and that flows into the order items. I'll reject count < 1 up front with a BadRequest carrying a ResultDto (IsSuccess false, a Persian message saying the value must not be less than 1). It goes before the product lookup so a bad request never touches the database. Clamping the value to 1 is the other option, but it would silently hide client bugs.

The helper that loads the current cart picks the first UserOrder with IsFinally false for the user, and it doesn't look at OrderType. Other flows, such as the sell-car request that calls SetRequestOrder with OrderType.UseForSellCar, probably create unfinished orders too. Those could be picked up as the cart, so I'll also filter on OrderType.Product. Tests should pin two things: count 0 returns 400, and a pending non-product order for the same user is not treated as the cart.